The test suite for the skin editor's main view model has two gaps. Nothing checks that renaming a skin from its settings page also moves the skin's folder on disk and saves the new name in the project. Nothing checks that the compare-skins dialog reports a property whose value differs between two skins. The settings-page flow also cannot be driven at all today, because the test dialog stub always answers OK and that flow probably expects a Yes. Both behaviours should be covered so regressions in renaming and comparing are caught.

Today the test helper OnDialog registers a TestDialogService under "SkinDialogService". That service runs the supplied action against the dialog's view model and parameter, then always returns MessageResult.OK. This is enough for the existing rename test, but the skin settings page probably only applies its changes when the dialog comes back with MessageResult.Yes. With OK the new name would be dropped, nothing on disk would change, and the test could not tell a broken rename from an ignored one. I still need to confirm in ShowSkinSettings which result it checks.

I want the caller to choose the dialog's answer. I'll add an optional MessageResult to TestDialogService's two-argument constructor, defaulting to OK, and have ShowDialog return it. OnDialog gets a matching optional parameter and passes both values through. It can hand over the Action directly now, instead of wrapping it in a lambda that does nothing extra. The defaults keep every existing caller and the one-argument constructor working unchanged. I prefer this over a separate "yes" dialog class, which would duplicate the stub for a single difference.

The settings test creates a project with one skin, "Setting One", opens it, and takes the single open document's SkinItemViewModel. In the dialog it sets SkinName to "Settled" on the SkinItemSettingPageViewModel, answers Yes, and calls ShowSkinSettings. It then reloads the project from disk and asserts three things: the item is named "Settled", a "Settled" folder exists, and "Setting One" no longer does. HasFolder already compares names case-insensitively.

The compare test creates two skins, "Compare One" and "Compare Two". It changes the back colour of the first common-skin element in "Compare Two" to RGB 10, 20, 30. Inside the dialog it ticks the two "Compare " skins in name order and captures CompareSource. Ordering by name matters, because it fixes which column holds which skin. The result also contains rows without values, probably the products and elements that group the differing property. So the test picks the single row with IsCompareData rather than counting rows. It asserts that the second value is "#0a141e" and that the first value differs. This pins down three things: exactly one property differs, the colour is formatted as lowercase hex without alpha, and the changed skin lands in the second column. One risk still needs a look: whether an opaque colour really renders without the alpha byte. The test encodes that assumption.